Two fixes are needed in Variant arithmetic and truthiness. Dividing an Int64 by a Float is done at single precision, which loses accuracy compared with the other numeric pairings. Converting an Array variant to bool always gives false, even when it holds a non-null array. Both quirks show up in the expression evaluator and in the data engine.

Today, when the left operand is Int64 and the right is Float, the division is written as a.Int64 / b.Float. C# turns the long into a float, so the quotient is computed and stored in single precision. Long values above float's exact range are rounded before the divide even starts. I want this case to match the Double branch, so I widen b.Float through ToDouble before dividing. The result then becomes a double Variant. I am leaving the Decimal and String branches as they are.

For the bool conversion, VariantType.Array has no case of its own. It drops through to the final return false, and the doc comment even records that behaviour. I will give Array the same branch as Object, v.Object != null, and update the comment to match. The data engine's Variant has the same two spots and gets the same fixes. Tests should check two things: a large long divided by a float gives the double quotient, and a null array converts to false while a non-null array, including an empty one, converts to true.